The test helper that returns the mod panel to its main page is unreliable. It clicks whatever "←" text is visible, but a match-history page also has a pager "←", so the helper can press the wrong control and never get home. Separately, clicking outside a frame pump does not run on the engine's main-thread context, so UI awaits can resume in the wrong place. Both need fixing so tests navigate reliably.

Right now `Home` loops up to 8 times while `Shows("←")` is true, calling `Click("←")` and then `Pump()`, and finally asserts that "Match History" shows. `GameHost.Click` picks some visible node with that text, and a history page also shows a pager "←". So the loop can flip pages instead of going back, and it never reaches the main page. Also, only `Pump` installs the `GodotSynchronizationContext`. A `Click` made before any pump on the current thread leaves continuations from the UI's async handlers with no engine context. I'm pulling the context setup into one `MainThread` helper and calling it from `Pump`, `Click` and `Home`.

For `Home`, matching on text alone can't tell the two arrows apart. Instead I'll walk `GameHost.OverlayRoots` recursively and find a visible `Label` whose text is "←". The panel's back arrow is a glyph label placed over its button, so I'll take the label's parent's first child as a `BaseButton` and emit its pressed signal, then pump. That depends on the panel's layout: the button is the first sibling under the glyph's parent. A pager arrow built differently would not match, or its cast would fail loudly, which is better than passing silently. Still, I need to check that the pager's "←" is not also a Label whose parent's first child is a button, or the same mixup comes back. A test should pin down that `Home` returns to "Match History" from a history page that has the pager showing.